Every test class that writes the app's config repeats the same temporary-folder setup and teardown, and some database test classes do not redirect the app data folder at all. A run could then overwrite a real user's ConfigFile.xml. All such tests should share one isolation setup.

Today ConfigTests implements IDisposable itself. It saves the module's appDataPath, creates a GUID-named folder under the temp path, points appDataPath at it, and on Dispose restores the old path and deletes the folder. ProgramTests does the same thing with only a different prefix. The database job tests probably save config too but get no isolation. So I am moving this into one abstract TempAppDataTests class in the shared test-assembly file. It exposes savedAppDataPath and folder as Protected, because ProgramTests builds its company file path from folder. ConfigTests then just inherits from it. Its LoadedConfig and save helpers keep working, since they only rely on appDataPath being redirected.

I am also dropping LibraryConfig_IsTheConfigFileTheProgramUses. It is the one test here that deliberately points appDataPath back at the real folder, which cuts against what this class is for. The base Dispose still restores the path either way. If that check is still wanted, it should probably live in a class that does not redirect at all. The remaining save/load tests must still pass with the shared folder.